The selection-based edit action is hard to read and maintain because it calls members on the editor context with meaningless names such as jyl, jzj, jyp, jkh, jyv and kuv. Its comments repeat those names too. A reader cannot tell which call is the read-only guard, the update bracketing, the selection check or the length lookup. The calls should use descriptive names, and the behaviour must stay exactly the same.

Today SelectionEditAction.Execute returns early when x.jyl() is true and otherwise stores the context. It calls jzj, then checks jyp().jkh(). If that is true, it applies ApplyToRange over the selection's start and length. If not, it applies it over the whole buffer from 0 to jyv().kuv(). After that it calls jyq().kfy() and jzk, and finally Refresh. The sibling actions use the same context members, so the meanings follow from them. jyl is IsReadOnly, jzj and jzk are BeginUpdate and EndUpdate, and jyp, jyv and jyq are GetSelection, GetDocument and GetCaret. jkh is HasSelection, kuv is GetLength, and kfy is ValidateCaret. jjz and anh on the selection become GetStartIndex and GetLength.

This is a pure rename. The call order, the 0 lower bound and the early return all stay as they are. The comments also get rewritten so they refer to the new names. The rename has to land across EditorContext and its selection, document and caret types, and every caller has to be updated at the same time. Some members such as ang and hvb stay opaque for now, and where they remain still needs a look. A test should confirm that a read-only context leaves Context unset. It should also confirm that a selection edits only its range, that no selection edits the whole buffer, and that Refresh runs after EndUpdate.